When an alert event is parsed from its record text, the DisplayableDateTime it shows is not refreshed. It keeps whatever value it had before, while LocalDateTime holds the newly parsed time. Listeners are also never told that LocalDateTime changed. Parsed events should show a display string that matches their local time, and anything bound to these values should update when a record is loaded.

The LocalDateTime setter stores the value and raises "LocalDateTime". It then rebuilds DisplayableDateTime from ToShortDateString and ToShortTimeString of the new value. The RecordText parser does not go through that setter. It writes _LocalDateTime directly, after subtracting the GMTOffset TimeSpan. As a result, DisplayableDateTime is left stale and no notification goes out for either property. The parser only announces "RecordText".

The smallest fix is to assign through the LocalDateTime property inside the parser. I could instead recompute DisplayableDateTime by hand in the parser, but that would copy the formatting logic into two places. Using the setter keeps a single rule for building the display string. It also raises the change notification for LocalDateTime, and probably for DisplayableDateTime too, if that property's own setter notifies; that still needs a quick check. The other fields the parser writes, such as _AlertName and _Message, still go straight to their backing fields and stay unannounced. I'll update the comments on the setter and in the parser so they no longer claim RecordText bypasses the setter.

A test should parse a record and check two things. LocalDateTime should be the offset-adjusted time, and DisplayableDateTime should equal LocalDateTime's short date plus a space plus its short time.